When a button's OnClick list contains a ChangeDocState postback trigger that is not the first entry, its arguments and form blocking are applied to the wrong trigger. The ChangeDocState trigger should receive the business item values argument and block the form wherever it sits in the list.

The code searches button.OnClick with Find for an MVCViewElementPostBackTrigger whose ActionName is "ChangeDocState" and checks that the result is not null. It then ignores that result and casts button.OnClick[0] to set Arguments (the viewModelsDataJSONStringBusinessItemValues collection) and BlockForm = true. This works only when the matching trigger is first. Otherwise the first trigger gets the arguments and blocking, and the ChangeDocState trigger stays unconfigured. If OnClick[0] is some other trigger type, the cast probably throws an InvalidCastException.

The fix is to use changeDocStateTrigger, which is already found and null-checked, for both assignments. Reordering the list or searching again would add work for no gain. Nothing else changes. A test should build a button whose OnClick holds another trigger first and the ChangeDocState trigger second. It should check that only the second trigger gets the arguments and BlockForm, and that the first is left unchanged.